A few user controls in the web UI can show internal names or nothing where people expect words. The work-item picker's search-column list can show property paths instead of readable column names. The category link and the add/remove others-to-notify links can show their own IDs, or nothing. The opened-date caption should read "Opened:", and a new chart in the chart designer should show its step captions and a "Chart Title" caption. Helper buttons in the category and custom-fields controls should stay hidden. I want the markup test suite to catch any regression in these places.

The test class already scans static markup through the helpers `Markup`, `Element` and `Attribute`. One existing test holds a dictionary of pages mapped to button IDs and asserts that each button's `style` is exactly "display:none". That list covers the Change, Problem and Purchase pages but not the user controls. So I'll add `Common/userControls/CategorySelect.ascx` with `uxHiddenButtonSimulatePostback` and `Common/userControls/CustomFields.ascx` with `btnTest`. Both look like postback or test helpers that should never be visible. Extending the dictionary fits better than a separate test, because the assertion already reports each failure as "page: id".

The rest needs a new fact, because these are text checks, not style checks. For the work-item search column dropdown, I'll match the element's markup against a pattern for a `ListItem` whose inner text is a dotted identifier like `Foo.Bar`. That pattern is how a property path leaking into the UI would look. For the three link buttons, I'll read the `Text` attribute and fail if it is null or empty. I'll also fail if, after stripping non-word characters, it equals the ID minus the `uxLinkButton_` prefix. That catches text like "Add Otn" that only restates the control name. The failure message should include the ID and the text, so a break is easy to find.

The tricky part is captions that code-behind sometimes overwrites. The opened-date caption is written by code only for a generated item, so in the normal case the markup default is what shows. That is why I'll assert both `uxLabel_StaticOpenedLabel` and `uxLabel_MoreDateInfo_OpenedLabel` equal "Opened:" exactly. The chart designer sets no caption on a new chart, so the markup must carry it. For the three step labels I'll check a "Step" prefix, and for the title label a "Chart Title" prefix. I'm using prefixes rather than full strings so the wording can change without breaking the test. `Attribute` can probably return null when the attribute is missing, so I'll coalesce to an empty string before `StartsWith`. That way a missing caption fails the assertion instead of throwing.

I'll put a summary on the test saying why a static scan is enough here: these words show either because they are non-empty defaults or because code fills them only sometimes. I still need to check that the current markup passes every assertion. Where it doesn't, the markup itself has to be corrected so the test pins the intended text.